On the top-teams leaderboard page, clicking a team's row does nothing. Each row has a button, but no handler is attached to it. Clicking a row should show that team's details, the same way the editor's scene would wire it. Tests that drive the menus through real clicks need the row button to actually respond.

Today the leaderboard loop goes over client.leaderBoardData, adds a row from leaderboardRowPrefab, and calls configureFor with the team name and its win, loss, draw and points fields. Nothing is attached to the row's watchReplayButton, so a click does nothing. The button name says replay, but what this page needs is for the row to show the team's details through updateSelectedLeaderDetails. The scene wiring leaves PreGameMenu to hook its own page buttons, so this has to be done here, when each row is built. I keep the LeaderboardRow in a local so I can configure it and add the listener from one lookup. The lambda captures the foreach variable leader. In C# 5 and later each iteration gets its own copy, so every row keeps its own team.

The empty-list text in leaderDetailsText stays as it is. The details updater probably overwrites that text when a row is clicked, but I should check. A test should build the leaderboard and click a row's button through the harness press, which asserts the button is active and interactable. It should then check that the details text shows that team's data.